Creating an offline device from just a name, an address and a product name goes through the general product-creation path, which expects a venue file element that we don't have. It should build a plain offline node of that product, and return null for an unknown product.

Right now `CreateProduct(name, address, productName)` forwards to `NodeCollectionManager.CreateProduct` with a string of false and null arguments. That null is probably the venue file element that the general path reads from. Relying on that path to cope with a missing element is fragile, and it is unclear what else it does with a node it did not load from a file. I'll resolve the type myself with `ProductDefinitionNode.FindNodeType(productName)` and return null when the product is unknown. I'll then create the node through its startup constructor (address, false, messaging, false) and set `Name` afterwards.

For messaging I prefer `NodeCollectionManager.AltMessaging`. Otherwise I fall back to the discovery manager's `Messaging`, guarding against both `Instance` and `DiscoveryManager` being null so the node can still be built when no manager exists. This assumes every product type has that four-argument constructor, which still needs a look across the node types. A test should check three things:
- A known product yields a node of the right type, carrying the given name and address.
- An unknown product name returns null.
- Creation works when there is no `NodeCollectionManager` instance.